The LoginManager accessors for the player's account info and coin balance carry meaningless names (bxj, bxk), so game code like the Game7 table reads unclearly. Callers across the games should use descriptive names that say what they do.

In this Game7 class, Init reads the balance through LoginManager's bxj().coin, and SetCoin pushes the new value back through bxk(coin) before updating mCoinText. Nothing in those names says that one returns the AccountBaseInfo and the other overwrites its coin field. The bodies are simple: bxj returns mAccountBaseInfo, and bxk logs "SetAllCoin:" and assigns the coin. I am renaming them on LoginManager to GetAccountBaseInfo and SetAllCoin. The second name already appears in the log text, so it matches how the method describes itself. I am not adding wrappers or keeping the old names as aliases, because that would leave two spellings in use.

Because the methods are renamed rather than overloaded, every caller has to move at the same time. That includes Game6, Game17, Game21, the lobby, the bank page and socket reconnect, along with anything else that calls them, and the compiler will point out any I miss. Behaviour stays the same. The check that matters is that the project builds and that the coin display still updates after SetCoin.